The private helper factories in the partial class KiDialoge that build dialog fields for the Ladeprofil and Zapfprofil masks carry meaningless names: ggs, ggv, ggx and ggw. Where they are called, for example in the list of Ladeprofil fields, nobody can tell which mask or which kind of field a call produces without jumping to the definition. Please give these helpers names that say what they build: which profile, whether it is a number, selection or holiday-row field, and whether it belongs to the higher input stages. Behaviour must not change at all.

Today the partial class KiDialoge has four private static helpers that each return a KiDialogFeld. ggs builds a number field on "LadeprofilKiSicht." plus the path, and turns an empty unit into null. ggv builds a number field on "ZapfprofilKiSicht." plus the path, always allows empty input, and passes min and max through. ggx builds a selection field on the same Zapfprofil prefix, with a caller-chosen leerErlaubt. ggw builds a text field on "ZapfprofilKiSicht.Ferien[]." plus the path, using KiDialogTexte.ZpgFerienErl and EINHEITENKENNZEICHEN as the row naming. The XML comments already describe all of this well. The names carry none of it, so at call sites such as the long Ladeprofil list of ggs calls the reader learns nothing.

My fix is to rename each helper after what its summary says: LadeprofilZahlfeld, ZapfprofilStufenZahlfeld, ZapfprofilStufenAuswahlfeld and ZapfprofilFerienfeld. They are German like the rest of the domain vocabulary (KiDialogFeld, KiParameterTyp.Zahl, Auswahl), so they read naturally next to it. I am not merging the helpers into one parameterised factory. They differ in prefix, type, empty-unit handling and fixed arguments, and folding them together would only bring back the positional-argument noise they were written to hide. Bodies, parameter lists and doc comments stay exactly as they are. Only the identifiers change.

Since the methods are private to a partial class, the callers can sit in any part of KiDialoge, not just this file. The Ladeprofil field list in another part already needs its ggs calls switched to LadeprofilZahlfeld. The ggv, ggx and ggw callers, probably in the Zapfprofil definitions, need the same treatment. I will search the project for each old name and make sure none is left; the compiler will catch any I miss. I also have to check that none of the new names clashes with an existing member in another part of the partial class.

Behaviour should be identical, so the useful test compares the generated field lists before and after. For every field that should mean the same name, binding path, KiParameterTyp, explanation text, unit (including null for the empty Wirkungsgrad unit), leerErlaubt flag, min/max limits and the Ferien row naming. An existing snapshot or field-definition test, if there is one, probably covers this already.